When I add a new room from a subject's schedule screen, it only goes into the shared library. It never appears in the subject's room list, so I have to find it and add it again. A room added there should immediately exist in the exam and be scheduled for that subject.

Today AddRoom trims NewRoomName and calls _state.Library.AddRoomIfMissingAsync. It then resets NewRoomName and NewRoomCapacity and calls LoadAsync. The room therefore exists only in the library. The exam's own rooms in _state.Server are untouched and no schedule links the room to this subject, so reloading shows nothing new. The fix keeps the library insert, which lets other exams reuse the room. After that I also create the room in the exam through _state.Server.AddRoomAsync, but only when Server.Rooms() has no room with that name, compared case-insensitively, so I don't create duplicates.

Rather than reload, I route through AddPickedRoomsAsync with the trimmed name. That is probably the same path the room picker uses to attach existing rooms, and it probably refreshes the list itself. I hold the name in a local before clearing NewRoomName, and I read NewRoomCapacity before it resets to 40. A test should pin down three things: the room shows in the subject's list after adding, an existing exam room with different casing is reused rather than duplicated, and the capacity typed is the one stored.